In the role upgrade panel, upgrades priced in the premium currency deduct from the wrong item type. The game's item enumeration has been renamed to its current theme, so the spend path no longer matches. Upgrades paid in gems should debit the diamond balance the player actually holds.

Both upgrade paths in RoleUpdatePanel handle non-rmb prices the same way. If the price type is coin, they call DataRecord.Cost on ItemType.金币; otherwise they call it on ItemType.宝石. The success callback OnPayCallBack runs only if Cost succeeds. The ItemType members are being renamed across the project to the new theme: the role items become 熊二, 熊大力 and so on, and DataRecord's switch is being updated to match. The premium currency is now called 钻石, so the old 宝石 reference has to move to it in both places, or the upgrades will charge the wrong item.

This is a direct substitution. The coin branch, the rmb branch and the callback stay untouched. I still need to check every other ItemType.宝石 reference in the project, such as shops, rewards and UI labels, so the currency is consistent everywhere. A test should check that a gem-priced upgrade deducts 钻石, leaves 金币 unchanged, and skips the callback when the balance is too low.